Several export settings have names that don't say what they do. The subfolder, own-folder and backup options are described in terms of uploading or versioned saving rather than their real effect. The settings and their UI wiring should use names that match each option's actual behaviour, so the code stays understandable.

The overlay click handler marks the event handled, reads the sender's `Tag` as a string and compares it to `nameof` of three `RvtSettings` properties: `SubfolderUpload`, `OwnFolderUpload` and `VersionedSave`. It toggles `SubfolderCheck`, `OwnFolderCheck` or `BackupCheck` accordingly. I'm renaming those properties to `CreateSubfolder`, `UseOwnFolder` and `RemoveBackupFolder`, which say what each option does. Because the handler uses `nameof`, the compiler ties it to the property names. But the `Tag` values on the overlay elements are plain strings, probably in XAML, and the compiler won't catch them. They must change to the new names, or the clicks silently stop toggling anything.

`RemoveBackupFolder` may also mean the opposite of `VersionedSave`. The handler only flips the checkbox, so it is unaffected. Still, the `BackupCheck` binding, any stored setting values and the code that reads the flag probably need a look to confirm the polarity. Any persisted keys built from the old names need the same check. A test should click each overlay and confirm that only its matching checkbox toggles.